The simulator has no way to tell users whether a newer release has come out. They have to go and look for updates themselves, so many keep running old builds. A menu command on the main window should check for updates on request. It should tell the user one of three things: the installed version is the latest; a newer version exists, giving its version string, publication date and time, and link; or the check failed, giving the error message. Closing the window while a check is still running should not leave a download behind or produce a stray message.

Right now MainForm keeps only the member panels and the _allMembers collection, and MainForm_FormClosed only saves members. Nothing on the form deals with release information. The designer already has a menu strip holding the member list and add-member items, so a third item for "check for updates" fits there. Its Click handler is the natural entry point.

I plan to keep an RssItemCollection as a field and subscribe to its Completed event in the constructor. The click handler then calls Download. The download runs asynchronously and reports back through AsyncCompletedEventArgs, so the UI stays responsive and I don't need to block the handler or run a thread myself. That's why System.ComponentModel is needed. In rss_Completed, a cancelled download returns quietly. An error shows a warning with e.Error.Message. Otherwise IsLatestVersion decides between the "up to date" message and showing GetLatestVersion's VersionString, PubDate formatted as yyyy/MM/dd HH:mm, and Link. Because the form is closing, FormClosed must call CancelDownload and then Dispose. The Cancelled check exists so the cancel doesn't pop a box over a closed form. I should still check whether Completed is raised on the UI thread. If the collection uses something like WebClient it probably is, but I haven't confirmed it.

Edge cases include a double click while a download is still in flight, which depends on how Download behaves then, and an empty or malformed feed, where GetLatestVersion could return null. Tests, which run against a stub server through http_proxy, should pin down each outcome's message text: "最新バージョンです。" when up to date, the version, date and link when newer, and the failure text on error. They should also confirm that cancelling on close shows nothing.